While a player browses a merchant's stock box, the pile of picked-up items in the boat shopping cart draws underneath the box UI and gets hidden. The pile should draw on top of the browsed box so players can see what they have picked up. It should still sit behind the held card menu when it lives there.

Right now `Layout` always calls `stack.SetAsFirstSibling()` on the cart's pile before positioning the cards. That makes sense when the pile is parented under the held card menu, because there it should sit behind the other held cards. But the pile can also sit under another parent, probably the root canvas while the box is browsed. There, being the first sibling means every other child renders over it, including the browse UI. So I'll look up `systemManager.Instance.heldCardMenu`, guarding against a null Instance. When there is no held menu, or the pile's parent is that menu, the pile stays first sibling as before. Otherwise it becomes the last sibling so it draws over everything.

While I'm here, `ForHand` uses `??` on a `GetComponent` result, which is unreliable for Unity objects because of their custom null check. I'll switch it to `TryGetComponent`.

A test should add three items while browsing. It then finds "Boat Shopping Stack" and asserts that its sibling index equals its parent's child count minus one.